Restarting the UDP server makes it report a lost link, even though the link is fine. Stopping it can leave the local port bound, so a discovery link that starts again cannot bind that port. Stopping it also reports a lost link on top of the disconnect. We want three things. Restarting should report only a new connection. Stopping should always release the port and report just the disconnect. A second stop should be harmless. Today a status handler sees a LinkLost that never happened, and the rebind can fail.

StartServer closes the old client when one exists, but `_udpClient` still points at it while the new one is built. StopServer calls `Shutdown(SocketShutdown.Both)` and then `Close()` inside the same try. If Shutdown throws, which it probably can on a UDP socket that was never connected, Close is skipped. The socket then stays open and keeps the port, and `_udpClient` is never cleared. In both cases the receive still pending on the closed client completes with an exception. ReceiveCallback then raises LinkLost without checking which client failed, as its comment says. That explains the false loss on restart and the extra LinkLost after stop.

My fix is to clear the field before closing. In StartServer I copy the old client to a local, set `_udpClient` to null and close the local. In StopServer, Shutdown stays in the try, and the finally takes the client, nulls the field, closes it and then raises Disconnected. Close now runs whether or not Shutdown fails. In ReceiveCallback I raise LinkLost only when the client carried in the `UdpState` async state is the one currently in `_udpClient`. A receive on a replaced or stopped client is then ignored, while a real failure on the live client is still reported. I would rather not add a separate "stopping" flag. The field is already the thing that says which client is live, and a flag would not tell an old client's receive apart from a new one's after a restart. The doc comment on `_udpClient` needs to mention that stop also clears it. A second StopServer then finds a null client, and the guard at the top of StopServer probably returns early in that case.

The test should start the server twice and expect exactly two Connected statuses, with no LinkLost. It should then stop twice, bind a fresh UdpClient on the same port, and expect the statuses to end in a single Disconnected.